Editing in the book creator loses or misplaces work in three ways. When the "book name on cover" option is on, a blank title makes saving the book details quietly skip copying the author and other fields. An empty cover box makes that save fail outright. When two chapters share a title, which happens after deleting a chapter and adding a new one, edits to the later chapter land in the earlier one. Two more actions end by reloading the book details into the form, wiping what the user typed and the cover they chose. All four should just work.

In SaveBookInfo, once the cover has been cloned from CoverImageBox, the DspBookNameInCover branch trims BookNameTxtBox. If the title is empty it returns, and the book detail assignments at the end of the method never run. If the box holds no image, the cloned Cover is null and Graphics.FromImage fails. I want neither case to be special: with no title or no picture there is simply nothing to draw on the cover. So I read the trimmed text up front and enter the drawing block only when the flag is set, the text is non-empty and _UMDBook.Cover is not null. Everything after that block runs either way. A blank title then reaches the book as blank, and the book's own CanSave check refuses it with "请输入书名！". That is the right place for the refusal, rather than a silent early return.

The chapter bug comes from SaveChapter finding the chapter to write back into with CChapters.IndexOf(strOldChapterTitle), which returns the first chapter with that title. AddChapterBtn_Click numbers new chapters from Chapters.Count+1, so with three chapters, deleting the second and adding one gives two "第 3 章". Edit the last one, move away, and the text goes into the first match. Forbidding duplicate titles is not enough, because users can also rename a chapter to match another. Identity is what matters, so OpenChapter will remember the CChapter it loaded in a new field, and SaveChapter will use the list's IndexOf on that object. That is probably reference equality, unless CChapter overrides Equals, which I should check. The title-based IndexOf in CChapters then has no callers and goes away. The existing index bounds check stays. A null or deleted opened chapter yields -1, so nothing is written. The comments in AddChapterBtn_Click and SaveChapter that describe lookup by title need rewording, and the stored old title is no longer needed to make the next lookup work.

The two handlers that finish by assigning _UMDBook = umd currently call OpenBookInfo, which reloads the detail fields and throws away whatever was typed or chosen as cover. All they need is for the details panel to become visible, so I call SeeBookInfoBtn_Click(null,null) instead. I should confirm that handler does not touch its arguments.

The writer also needs to map a bare "\n" to the UMD line break, since Mono text boxes produce those. That belongs in the writer, not this form.

Tests should cover several cases. The delete-then-add sequence should leave the edited text in the third chapter, with the list showing both duplicate titles. A blank title with the cover option on should still copy the title and author, so CanSave reports the missing book name. An empty picture box with a real title should save without error and leave Cover null.